The utility library the forum code uses has moved from the OBDATEC namespace to WB. The category action code still calls OBDATEC.Utility.HelperUtility.IsNumber to validate the "id" parameter. It needs to point at the new location so the project builds and keeps rejecting non-numeric ids with ERR1000.

Right now both id checks in the category action call OBDATEC.Utility.HelperUtility.IsNumber before int.Parse. If the id is not a number, the check sets err to "ERR1000" and returns false. The helper now lives under WB, so these calls have to move with it. The other config and message pages are being switched the same way, and the forum and permission edit pages also switch their using directives. I qualify the call as global::WB.Utility.HelperUtility rather than plain WB.Utility. Inside the VDir namespaces the leading global:: keeps the compiler from resolving WB against something nested, which is probably why the other files use the same form. It also keeps the calls consistent across the project.

The behaviour should stay identical. Numeric ids still go on to parsing, and anything else still yields ERR1000 with a false return. I also need to check whether this file has an OBDATEC using directive that must become WB.Library.Web, as it does elsewhere. A test should send a non-numeric id to both branches and expect ERR1000, and send a numeric id and expect it to pass validation.